Several small accessors in the seat and position helpers store a lookup in a throwaway local only to call one member on it on the next line. Examples are GetWeaponPos, GetPlayerPos, GetFishPullbackPos and GetOtherPullBackPos. This adds noise to otherwise one-line methods. We want these accessors tidied so each reads as a single expression, with behaviour left exactly as it is.

Today GetWeaponPos, GetPlayerPos, GetFishPullbackPos and GetOtherPullBackPos each call GetUserInfoHandler(seat) and put the result in a local named info. They then use it once: through m_WeaponUIManager.GetGunBasePos(), GetPlayerPos(), GetPullBackPos(index) or GetOtherPullBackPos(). The local carries no meaning and is never reused, so I can chain the call straight onto GetUserInfoHandler(seat). That does the same calls in the same order, with the same result when GetUserInfoHandler returns null.

In GetFishPullbackPos I keep the pos local. It is used twice, once passed to GetFlipPosWorld and once returned as is, so folding it in would mean a repeated lookup or a messier ternary. The same cleanup is going into a few other files, where similar one-use locals around Camera.main, GetPlayerUICtrl, GetGunObject and a regex replace are being folded in. I am keeping this file to the same pattern and not touching GetEffectPos or anything with real logic. Since nothing changes in behaviour, existing tests should pass untouched. The one thing worth pinning down is that the flipped and unflipped pullback positions stay the same.